When a group owner forbids links and a member sends a message with a link, the client does not tell the member why it was refused. The member should see a toast with the group's refusal reason ("本群已禁止发送链接") so they understand why the message did not go through.

The server side probably already rejects a link-bearing message in a group whose settings have forbidLinks set, but the shell's SendTextMessageAsync path does not surface that rejection's reason to the user. I need to look at how the send path handles a refused response and make sure the error's reason text reaches the toast channel instead of being swallowed or replaced by a generic failure. I'd rather pass through the server's own reason than hard-code a client-side link check, since the group setting lives on the server and the wording should follow whatever it says.

The test pins this down end to end: a peer owner creates a group with the shell user as a member, updates its settings with forbidLinks = true, the shell opens the conversation and waits for the composer to be enabled, sends "see https://example.com", and then world.Toasts must contain "本群已禁止发送链接".